The BCrypt interop wrapper used by the AES and 3DES cipher code exposes members with meaningless names such as _eeC, _eBg, _C1E, _Eqb and _1RH. Anyone reading the key import path in this file cannot tell which provider call or property is being used without chasing each definition. The native-interop members should have names that say what they are: opening an algorithm provider, reading the object-length property, the key-data blob header and type, and importing a key. Behaviour must stay exactly the same. This matters because the key blob layout is hard to check or maintain when its parts are unnamed.

Right now this file opens the AES provider through BCryptNative2._eeC and throws PdfException 1003 on a nonzero status. It then sizes the key object from GetPropertyBytes with _C1E. It builds a blob: the _Eqb header bytes, a 4-byte version whose low byte is 1, a 4-byte key length, then the key. It imports that blob through _eBg with the blob type _1RH and throws PdfException 1004 with the status code on failure. The comments already explain the layout, but the names give no help. A reader has to take it on trust that _Eqb is the blob header and _1RH the matching blob type.

My plan is to rename the members on BCryptNative2 itself rather than add comments at each call site. The same members are used in the 3DES and other AES classes. So once the declarations are renamed, every caller has to move together or the build breaks. That means: OpenAlgorithmProvider, ObjectLengthProperty, KeyDataBlobMagic, KeyDataBlob and BCryptImportKey here. The other cipher files also need ChainModeEcb, SetProperty, ChainingModeProperty and MessageBlockLengthProperty. StringUtil._gIh becomes CopyRange in the same sweep. Some members, such as _hHF, _S1B, _V1B and _TMf, probably keep their names for now. Renaming only some is fine as long as each rename is applied everywhere. I still need to search the rest of the project for other uses, because other files probably reference these members too.

This is a rename only. The blob offsets, the version byte, the error codes, the message texts and the order of ReleaseKey before AllocHGlobal all stay as they are. A test should confirm that importing a 16- and a 32-byte AES key still succeeds. It should check that encrypt and decrypt round-trips in the AES and 3DES classes give the same output as before. It should also check that the provider-open failure still raises code 1003.